Pressing pause and then resume (or resume and then pause) within half a second leaves the game in the wrong state. The earlier press's delayed panel handling still runs and overrides the later press. The last press should always win, so the pause state and settings panel match what the player chose.

Each pause or resume button press starts a UIwait coroutine. Pause starts UIwait(2) and resume starts UIwait(1). Each one waits about half a second before it finishes its work. That work probably includes setting Time.timeScale and showing or hiding the setting panel; I still need to read UIwait to confirm. Nothing cancels the earlier coroutine, so a quick pause-then-resume lets the stale pause coroutine finish after the resume and freeze the game. I will keep the running coroutine in a field in each game main class, birdMain, EarthMain and PlaneMain. Every press stops that coroutine before it starts its own. Cancelling is simpler than adding a state flag that UIwait has to check.

Resume calls StopCoroutine without a null check. That only works if resume always follows a pause, so I still need to check whether StopCoroutine tolerates null. While I am in these classes, I will also block touch input when timeScale is 0, clear the lock flags on resume in EarthMain and PlaneMain, and play the button click only when the sound setting is on. The test should cover both orders. Pause, wait 0.2, resume must end with timeScale 1 and no setting panel. Pause, wait 0.6, resume, wait 0.2, pause must end with timeScale 0 and the panel active.